The food rule editor enforces two limits with bare numbers: a typed stat bound is clamped to 9999, and a rule may tick at most 64 foods. The 64 also appears as a literal in the hint text. If the rule's own limits ever change, the editor will quietly clamp, block and advertise the wrong numbers. The editor should take both limits from the food rule itself, so the clamp, the tick cap and the hint always agree with what a rule can hold. The window code also needs small readability fixes, with no change in behaviour.

Today the stat box parses the text with the invariant culture and then clamps the number with `Mathf.Clamp(number, 0, 9999)`. The tick listener removes the key and adds it back only when `on && rule.Foods.Count < 64`. The hint builds "({rule.Foods.Count} ticked, {64} at most)". That is the same 64 written twice, and the 9999 once, all inside the window, although they describe what a `FoodRule` may contain.

The cause is only that the limits live in the wrong place. A rule's ceiling on stat values and on ticked foods belongs to the rule type, next to `RangeOf`, `SetRange` and `Foods`. I will give `FoodRule` named limits for the largest stat and the most foods, and have the editor read them. I won't use a private constant in the window. That would still leave the rule and any loader or validator free to disagree. Other code that caps a rule's food count or stat values, probably the loading path, still needs a look so that it uses the same limits.

Behaviour must stay identical. The lower clamp stays 0. Unparsable text still redraws and returns, so the box shows the unchanged rule. The tick cap keeps the strict `<` comparison, so the count never exceeds the maximum. Because the key is removed before the check, re-ticking an already ticked food at the cap still keeps it. The hint must print the same number the listener enforces, which is the point of sharing one name.

While I am in this file I will also tidy a few things. In the nearby refresh, the local `HashSet<string> at` reads like a position, and `Open` already uses `at` for a cell. I will rename it `nearNow` so the comparison with `nearby` says what it compares. The "REASON:" prefixes on comments add nothing, so I will drop them and keep the explanations. The other window files get the same kind of treatment. In the pop-up, the Yes and No buttons are assigned directly to their fields. In the stand menu's `Render`, the local that shadowed the `shown` list is renamed `visibleRows`. In the tooltip, `words` becomes `text`. None of this changes behaviour.

A test should type a number above the stat maximum and check that the range stores exactly that maximum. It should also check that a negative number stores 0 and that garbage leaves the range as it was. For foods, it should fill a rule to the maximum, tick one more and check that the count stays at the maximum. It should re-tick an already ticked food at the cap and check that the food stays in the list. Finally, it should check that the hint's "at most" figure equals the rule's maximum.